The manufacturer edit admin page still imports the old TorriTra.BVC.Core namespace and calls BVC2004Store for its permission checks. The core library now uses the TorriTra.IXNOTRO.Core namespace and the SOLNOROStore entry point. The page needs to move over so it builds against the renamed core, like the other admin pages.

On the first request, Users_Manufacturers_Edit sets the meta keywords and description. It then calls BVC2004Store.CheckThisPage twice, once with Security.RolePermission.CatalogAdmin and once with Security.RolePermission.CanAdministerPeople. Both calls depend on the Imports of TorriTra.BVC.Core. Other admin pages are being moved to TorriTra.IXNOTRO.Core and SOLNOROStore, so this page needs the same treatment or it drifts out of step with the renamed core. I could add a compatibility alias for the old store name, but that would keep two names alive, which the other pages avoid.

The edit is mechanical. I change the Imports line to TorriTra.IXNOTRO.Core and switch both CheckThisPage calls to SOLNOROStore. The permission values stay as they are, and so do the order of the calls and the fact that they run only on the first request. Security.RolePermission is still reached through the imported namespace, so it probably resolves without qualification. I still need to confirm that CatalogAdmin and CanAdministerPeople exist under the new namespace. A build of the page is the main check. A quick load with a user who lacks one of the two permissions should confirm it is still turned away.